When preferences are loaded and the theme identity gets upgraded, a failed save is caught under the name `la`, which says nothing about what it holds. It should be renamed to say it is the save error. Nothing else about loading should change.

In the loader, after ReadPreferences parses what AtomicStore.Read returns, UpgradeThemeIdentity may return true. Then Save is attempted. If Save throws, the exception goes to ExecutionHub.Log under "preferences", and the upgraded preferences are still returned. The catch variable is called `la`, and it is unclear what that stands for. The outer catch names its exception `ex`, so a reader has to work out which failure each handler covers. Renaming the inner one to saveError makes that obvious. It is also consistent with the cleanup of unclear local names elsewhere, such as `saved_` and `_`.

The rename changes only the identifier. The exception type, the log tag, the swallowed inner catch, the return of p, and the setting of App.DeveloperMode stay exactly as they are. No test is needed beyond the existing build and load behaviour. A test could at most confirm that a throwing Save is logged and the upgraded preferences are still returned.